The ASN.1 decoder gets tag numbers above 30 wrong. In the multi-byte form, the 7-bit groups are added together instead of combined as base-128 digits, and the result is stored in a byte. Decoded tags should carry the real tag number, including values that don't fit in a byte, so high-tag-number fields can be identified.

Right now getTagValue takes the low five bits of the first octet. If that value is above 30, it loops over the following octets and does `tagValue += ` each octet's low seven bits, stopping at the octet whose top bit is 0. Summing is the bug. Each continuation octet is a base-128 digit, so the running value has to be shifted left by 7 before the next digit goes in. Holding the result in a byte also caps it at 255. I'm widening tagValue and the method's return type to int, and changing the update to `(tagValue << 7) + digit`.

One edge case: the first octet's five bits are 31, and that marker must not leak into the number. Starting the accumulator at 31 and then shifting would put extra high bits on every long-form tag. It needs a look whether the long-form branch resets tagValue before the loop; otherwise I start the accumulator at zero there.

The caller now stores an int, so I pass that to the Tag constructor, and Tag probably has to take an int too.

The encoder's new high-tag path writes base-128 digits, so a test should round-trip tags like 31, 127, 128 and something above 16383 and check the decoded numbers.